In AI mode, when the car's heading wobbles back across zero at the start of a bend, the body takes a sudden large turn and the car can be thrown off its slot, even though the player is holding the throttle into the bend. The body's return toward straight also behaves differently on the two sides of zero: past 180 degrees it barely moves. The end-of-race panel should also show the drift points before penalties correctly. Crossing zero in either direction should count as no spin, and straightening should be symmetric.

The yaw rate is `transform.localEulerAngles.y - lastRot.y`, with a guard for the 0/360 wrap. That guard only catches the step from under 5 to over 355. The opposite step, from over 355 to under 5, reads as roughly -355 and probably drives the slide logic as a huge spin. I make the check symmetric so both wraps zero `AngSpeed`. The same guard exists in the other car scripts (`CarScript2`, `CarScriptAR`, `CarScriptAR1` and the second-player script), and they need the identical fix.

The straightening for bodies past 180 degrees uses `Mathf.InverseLerp(a, 0, 0.8)`. That returns a fraction, `(a - 0.8) / a`, just under 1. With `-0.8` the fraction `(a + 0.8) / a` would be just over 1, but `Mathf.InverseLerp` clamps it to exactly 1. Either way the body turns about one degree per step instead of easing back like the other side does. `Mathf.Lerp(360 - a, 0, 0.8)` gives 20% of the remaining gap to 360, so 330 turns by 6 degrees, mirroring the other side. I prefer this over tweaking the InverseLerp arguments, because the intent is an angle, not a fraction. Both call sites change the same way, and the sibling scripts share the bug.

On the results panel, `RisultatoParziale = cumulatedScore + penalty` assumes the penalty has already been subtracted. On the first call, where `Conteggio` is false, the subtraction comes later, so the pre-penalty figure is probably inflated by the penalty. Capturing `cumulatedScore` only when `Conteggio` is false, before the subtraction, gives the right value and keeps it on later calls. This relies on the subtraction itself happening once, which is worth confirming.

A test should set the slide coefficient to something other than 1, hold the throttle into the first bend on the AI track and on the other scenes, and assert that the car stays on its slot every frame.